When a request is configured with m_maxRetry 0, an error response still goes through the error-code handling (logging, backoff checks, authorization callback) instead of coming straight back to the caller. With no retries configured, the first error should be returned at once.

Today the error branch is entered when `_retryCount > 0 || response.m_errCode != null`. So any response carrying an error code is inspected even with no retries left: it is logged and the throttling check runs. Because that check is also guarded by `_retryCount > 0`, it only falls through to the authorization handling. That breaks the contract in the comment that with 0 the first error is returned immediately. I will gate the whole branch on `_retryCount > 0` alone. Once inside, the inner `_retryCount > 0 &&` on the ProvisionedThroughputExceededException/InternalServerError check is redundant, so I drop it. With retries available, the unreachable-host and throttling paths behave as before.

The side effect is that error codes such as the token errors no longer reach `_onAuthorizeError` when no retries remain. Those codes probably now just go back to the caller with the error. The tests for /b and /c use the no-retry config and expect the authorization log entries, so they need to switch to the retrying config. A test should also pin down that a no-retry request returns its first error without extra attempts.